Several view and view-model files carry using directives for namespaces they no longer reference, which adds clutter and compiler/IDE "unnecessary using" noise. Drop the unused imports from this map-related view code-behind so only what the file actually needs remains, with behaviour unchanged.

This code-behind imports a number of Briralix namespaces: Helpers, ViewModels.CustomPages, Common.Dto, Common.Dto.FuelCardEnrollment, Services.Request, Services.Response and Services.Response.FuelCardWebsite. As far as I can tell, nothing in the file references types from them anymore. That is probably left over from earlier work on fuel-card and response handling. The file still uses ViewModels, CustomElements, Models, Views.CustomPages, Views.ControlTemplates, the GoogleMaps types with the Map alias, Essentials, SvgImage and Prism, so those stay. The same cleanup is going into the other views and view models at the same time.

I remove the unused directives by hand rather than letting a blanket "remove and sort" rewrite reorder the ones that remain. That keeps the change small and easy to read. The risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. The XAML and the compiled bindings also need a look. The check is simple: the project builds with no missing-type errors and the page behaves the same. No new test logic is needed.